Deleting guidances should keep working with a filter limited to sheet-level info. Today the short reference to the business-filter info levels in the guidance delete method probably no longer resolves cleanly, which can break the build. It should point unambiguously at the common filter levels.

The delete method builds a GuidanceFilter with FilterInfoLevels set to BusinessFilter.FilterInfoLevels.Sheet and passes it, the ids and a trailing null to GuidanceDalService.DeleteGuidances. The short name BusinessFilter is resolved from inside Lanlavik.PV.Core.Guidance. Other changes nearby add aliases for Farm and CompanyLabor, so something else named BusinessFilter probably now competes for that name. I prefer spelling it PV.Common.BusinessFilter.FilterInfoLevels.Sheet inline over adding a using alias, because this file already writes PV.Common.LoadingLevel and PV.Common.Guidance.GuidanceFilter that way. PV resolves through the enclosing Lanlavik namespace.

The value stays Sheet, and the ids and trailing null go through as before, so behaviour should not change. The same fix is needed in the reference point and reference line delete methods and in the company labor sync filters, which use All. I still need to search the other short uses of BusinessFilter. A test should check that the project builds and that the filter reaching DeleteGuidances has FilterInfoLevels equal to Sheet.